Two classes each keep their own private copy of the same double-to-text formatting. The integer and fraction parts are built separately, short results fall back to the value's own ToString, and long ones are capped at 20 characters. Because the copies are maintained separately, they can drift apart. I want both classes to produce their text from one shared implementation, with no change in output for any value.

Both private DoubleToString methods do the same thing. They split the value into a truncated integer part and a fraction, and drop the first character of the fraction's text so 0.25 becomes ".25". They prefix "-" for negatives and join the pieces. A result of 16 characters or fewer is discarded in favour of dValue.ToString(). A result of 17 to 20 characters is returned as built, and anything longer is cut to its first 20 characters without rounding. They reach the fraction differently: one truncates dValue and takes the absolute value of the remainder, the other works from Math.Abs(dValue) from the start. For finite values that should come to the same text, but that equivalence is the thing to confirm before merging them.

I'll move the logic to a single static Common.DoubleToString and have each private method delegate to it. That keeps the call sites inside both classes unchanged. Deleting the wrappers would mean touching every caller for no gain. The shared helper needs to exist with exactly this behaviour, and I should look for other copies elsewhere in the project. Tests should pin the current output: whole numbers, negatives, a case at 16 versus 17 characters, one longer than 20, and a tiny fraction whose ToString is not in "0.xxx" form.